User settings are read and written by raw string keys such as "ui.language", "content.useLiveContentInAlpha", "ui.debug" and "electron.updater.channel". These literals are repeated across the settings service, endpoint configuration, RPC handlers and settings-changed listeners. A typo in any copy silently falls back to the default value. I want each key defined once and referenced the same way everywhere, with no change in behaviour.

Today this configuration class calls `_settingsService.GetUserSetting` with string literals. It uses "ui.language" in two places: when it lazily builds `_endpointConfiguration`, and when it reads `currentLang` during a refresh. It uses "content.useLiveContentInAlpha" in `GetCdnUrl`, where that flag together with `IsAlpha()` decides whether the prod or QA content URL is used. The same strings also appear in the settings service constructor and in `GetCurrentLanguage`, in the update-channel lookup, in the save-settings RPC handler, and in two `SettingsChanged` listeners. Nothing ties these copies together. If one is mistyped, `GetUserSetting` just returns its default, so the error shows up as wrong behaviour rather than a failure.

I'll add a single place for the keys and have every caller refer to it: `UserSettingsKey.Language`, `UseLiveContentInAlpha`, `DebugMode` and `UpdateChannel`. The values must stay exactly the same as today's strings. The settings are persisted by the serializer, so any change to a value would orphan existing user files. That includes the slightly odd "electron.updater.channel". I'm keeping the defaults ("en-US", false, the fallback language) untouched.

I'll also grep for any remaining literals, including the front-end payload keys, which probably still need a look. A test should check that each constant equals its historical string, so saved settings keep loading.